The meter link tests against the simulator cover normal replies and a reply with a bad CRC, but nothing exercises a firmware upload. Nobody confirms that pages sent to a meter are acknowledged one by one, or that the meter reports the new image's version once the last page is in. A test should cover that exchange end to end, so regressions in upload framing or reply checking get caught.

UploadDSP.send_byte_data writes each page, polls for a 9-byte reply and checks it, and after the final page the meter should report the version carried in the image. I want a simulator test that drives this path through the public pieces: UploadDSP.GetPageFrame to build each frame, link.WriteByteArray to send it, repeated link.ReadData calls concatenated until at least 9 bytes arrive or roughly 3000 ms pass in 20 ms steps, then UploadDSP.IsResponseCorrect, asserting the accepted flag. I'm not calling send_byte_data directly. Building the frames in the test keeps every page's acceptance assertable on its own.

The image is a 500-byte buffer that starts with "Version:1.07" and a NUL and is padded with dots. I send pages 1 to 3 with the arguments 1 and 0x14. That page count is my assumption about how 500 bytes split into pages, so I need to check it against GetPageFrame. Afterwards, VerifyRawAddress on "3003" should return "1.07". The reported version changes during this test, so it gets its own simulator on COM74 rather than sharing a port. The try/finally closes the link and stops the simulator even when an assertion fails.